The tool-revision add-in uses the name `toolmessage` for two different things. In the per-path loop it holds the `string[]` of one path's tool data, and it sits right beside the collection `toolMessage` that differs only by case. In the method that builds that collection, the `object[]` is also called `toolmessage`. This makes the loop hard to read and easy to get wrong, since one wrong keystroke indexes the wrong array. Please give these names distinct, consistent meanings. Behaviour must stay exactly the same.

In the loop over `pathcombs`, the code takes `toolMessage[i]` and casts it to `string[]`. It stores the result in a local called `toolmessage`, all lower case. That local is then read at index 4 for the `OutID` match and the later assignment. It is passed to `GetComboToolName`, switched on at index 0 for the fallback tool choice, and indexed at 3 for `GetHolderByName` and at 2 for `OutLength`. So two names that differ only in the case of one letter sit side by side: the whole collection and one entry of it. C# treats them as separate names, so the code compiles. A reader, or anyone making a quick edit, can easily confuse them.

I want the per-path array to have a name that says it is one path's tool message, so I'll call it `pathToolMessage`. I'll update every place that reads it: the index 4 comparison and assignment, the `GetComboToolName` call, the switch, the holder lookup and the `OutLength` conversion. The other choice would be to rename the collection. But `toolMessage` is the name that suits the array of all messages, so the per-item local should be the one that changes.

The builder method further down, which calls `iPathMdl.EnumAllToolPath()`, has an `object[]` local also called `toolmessage`. It fills that array with `toolmessage[i] = strsMessage` inside its loop and returns it at the end. To make the naming match, I'll rename that local to `toolMessage` in its declaration, its assignment and its return. It is a separate method scope, so there is no clash with the caller. Its purpose then matches the name the caller uses for the returned collection.

This is a pure rename, so there is no runtime change to test beyond what already exists. I need the build to succeed and no stray `toolmessage` left behind. I should check that a leftover reference does not still compile by binding to some other variable. A regression check should show the same results as before: the same tools are picked by `OutID`, the same fallback tools are chosen, and the same holders and `OutLength` values are set for a sample set of tool paths.